The body-clearance test for choosing a standing spot next to a ladder is written out twice in LadderSegment. The two dismount searches each build the same overlap capsule with the same offsets, radius and mask, and each filters out ladder colliders in the same way. If the body height, radius or ladder-exclusion rule changes in one place and not the other, the two searches start to disagree. I want one shared definition of "a body standing here is blocked", with behaviour unchanged.

Right now each of the two spot searches takes a ground hit, lifts it by 0.05 m, and then runs Physics.OverlapCapsule with these settings: from 0.45 m to 1.5 m above that point, BodyRadius, _blockMask, and triggers ignored. It rejects the spot if any returned collider has no LadderSegment in its parents. The first search explains this with a comment, including the note that the ladder is excluded "as in PathBlocked". The second search repeats the expression with no comment. Nothing is wrong with how it behaves. The risk is only that the two copies can drift apart.

I will pull the expression into a private static helper, BodyBlocked(Vector3 at), and put it next to PathBlocked, because PathBlocked already uses the same way of skipping ladder colliders. Both searches then just `continue` when it returns true. The ladder-exclusion comment moves onto the helper. The comment about the 0.5–1.55 m body band stays at the first call site, since it describes the offsets measured from the feet. The helper only uses the static BodyRadius and _blockMask, so it can be static like PathBlocked. Masks are probably set up by InitMasks before these searches run. That is true today too, so nothing changes there. I am not merging the helper into PathBlocked, because that one checks a vertical column between two heights, not a capsule at a spot.

No other code depends on this. A test should confirm that the chosen spot and look direction are the same as before. Cases to cover: a spot blocked by a wall, a spot blocked only by the ladder's own colliders (which must still count as free), and a spot near trigger volumes.